The fire column check (EN 1992-1-2 Table 5.2a, Method A) does not judge the reinforcement that is actually in the section. Its axis-distance verdict and popup are built from the tabulated minimum width and a "Column width" label, not from the bars' real distances to the faces. So a column can show a fire utilisation that has nothing to do with where its bars sit. The row should compare the tabulated axis distance a_tab with the axis distance of the bars and tendons present, and report a ratio and limit lines that reflect them.

In the column branch of SectionCheckEngine, once Table 5.2a gives a reading `tab`, the result for the ULS combination comes from ColumnVerdict(tab, width, …, tableLines). The axis-distance delegate passed to it builds FireAxisDistanceResult.Of(tab.B_min, axis, "Column width"). Whatever Of does with those arguments, it never sees the section's bars or tendons. That is the bug: the tabulated axis distance is never set against the reinforcement it is meant to govern.

I plan to route the column through the same per-bar check the rest of the fire code probably uses: FireAxisDistance.Check(axis, new FireAxisAdjustment.None(), [.. bars, .. tendons], section.BarNotation). A dedicated column comparison would only repeat logic that already walks the bars, finds the governing one and labels it in the section's notation. Passing bars and tendons together keeps prestressed columns covered. The adjustment is None because I see no basis in the column table for an adjustment in this path, and I do not want one slipping in. The width side should still be judged through the `width` argument and the Table 5.2a lines that ColumnVerdict already takes, but I need to check that nothing about the width disappears from the popup once this delegate no longer carries the "Column width" label. The later assignment of barAxisDistance_mm from tab.A_tab and the note that a table read skips Method B stay as they are.

The edge cases are sections where bars sit at different distances from the faces, where the governing bar has to decide the ratio, and sections with tendons. The result type is still FireAxisDistanceResult, so the popup type the UI expects should not change. I should still check that AsLimitLines gives one satisfied line per bar when the bars clear a_tab.

For the test I want a case I can work out by hand. I will use a 400 × 400 column with eight 20 mm bars at 45, 200 and 355 mm, leaving out the centre. It carries a permanent load of −1000 kN with 20 kNm and a Category B imposed load of −500 kN with 10 kNm, at R 90 with a 3 m fire buckling length, braced. That gives μ_fi = 1250/2100 and e = 20 mm, so Method A applies. Interpolating Table 5.2a for b = 400 and 8 bars gives a = 38 mm at 0.5 and 46.5 mm at 0.7, so a_tab ≈ 42.0 mm.

The test should assert that the measured utilisation equals a_tab / 45 to 1e-3, and that every limit line in the popup is satisfied. The ratio check fails unless the bars' own 45 mm axis distance drives the verdict.